The printing code in sydaZo.Bons no longer compiles against the current PdfSharp. The font style enum it names for bold text, PdfSharp.Drawing.XFontStyle, is no longer usable there. The bold header text on these notes has to build and render the same way it did before.

This file builds its fonts through Styles.GetFont and a PFontModifier. BiggerFont is the 1.3-scaled bold variant, and it passes PdfSharp.Drawing.XFontStyle.Bold by its fully qualified name. With the PdfSharp version the project now builds against, the style flags enum is XFontStyleEx, so that reference breaks. I reference XFontStyleEx.Bold by its full name. I also add a using alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx. Then any unqualified XFontStyle use elsewhere in the file still resolves, and I don't have to rename each one. That is probably why the same alias shows up in the other report files that get the same treatment.

The call sites need checking. PFontModifier's constructor presumably has to accept XFontStyleEx now, and that lives outside this file, so I still need to look at it. Other Bons printers change the same way. A check for this is simple: the project compiles, and a printed note still shows its header in bold at the 1.3 size, while NormalFont stays regular.